The hardware-model log file still reads its on/off switch through the nested AppSettings.AppSettingsLog.EnableLogHWM path. The settings are now reached through a flat AppSettings type in VelmeTro.WinCE.HelperClasses, so the embedded logging code has to follow. The log should still honour the same "log hardware model" setting, with no change to what gets written or when. The new tests in the test project, for settings, stands and hardware-model rules, need this part to build against the current settings class.

Six methods in LogFile return early when logging is off: WriteException, WriteLineInternal, WriteInternal, WriteEntryStart, WriteEntryEnd and the static LogEvent. Each of them checks AppSettings.AppSettingsLog.EnableLogHWM. The settings have been reshaped. The new settings test uses members such as AppSettings.DisplayBrightnes, AppSettings.NewStyle, Save and Load directly on AppSettings from VelmeTro.WinCE.HelperClasses, with no nested group. So the nested AppSettingsLog access probably no longer resolves, and this file stops compiling.

The fix is to import VelmeTro.WinCE.HelperClasses and read AppSettings.EnableLogHWM at each guard. I could wrap the check in one private helper, since it repeats six times. I'd rather keep the early-return guards exactly as they stand and only swap the expression. That keeps the change mechanical and easy to check against the rest of the codebase, where other files probably need the same rename. One thing needs a look: an AppSettings type may also exist in VelmeTro.Embedded. If so, the new using directive could make the name ambiguous. I need to confirm that only the HelperClasses one is visible here. I also still need to check that EnableLogHWM is static on that class and keeps its meaning.

Behaviour otherwise stays the same. With the flag off, nothing is written. WriteEntryStart and WriteEntryEnd still bail out on their own as well. Other callers of AppSettingsLog elsewhere in the project need the same change. A test should switch EnableLogHWM off and confirm that LogEvent or WriteException leaves HWModel.log untouched. It should then switch the flag on and confirm that an entry element appears.